In the i8172 analog-input sample, reading AI in hex hangs the UI forever when the group is offline, reads keep failing, or a channel never reports. The read should give up after about a second and leave the boxes unchanged. Separately, changing the module should leave a port selected.

The hex read handler polls pac8172W.ReadAIHex in a while (true) loop. It stops only once every channel below maxCh has reported at least once, and then it converts and shows them all together. If the group is offline or a channel stays silent, the loop never ends, and the form freezes on the UI thread. I want a time bound rather than a retry count, because a retry count depends on how fast the driver answers. I take Environment.TickCount at the start of the handler and make the loop condition check that less than 1000 ms have passed. Subtracting tick counts still works when the counter wraps. On timeout, the text boxes should keep their old values. I need to check that the conversion and display code after the loop only runs when every channel has reported.

The module combo's handler clears cboPort and refills it, which drops the selection. I set SelectedIndex to 0 afterwards. A test should put the slot offline with an empty-slot setup, click the hex button, and assert that the call returns within a few seconds, the status shows Offline, and the boxes stay empty.